The assigned-units map layer loses a unit when an incident's assigned-unit entry is swapped out for a fresh entry that refers to the same unit. This can happen when the list refreshes an entry in place. The unit is still assigned, but its marker disappears from the map, so dispatchers and responders see an incomplete picture of who is on the incident. When an entry is replaced by one for the same unit, the unit should stay on the map. A test should cover this against a booked-on session.

AssignedUnitsViewModel watches the observed collection of CadIncidentAssignedUnitViewModel entries in ItemsOnCollectionChanged. For every event it first calls Add for each unit in NewItems, then Remove for each unit in OldItems. The comment there states this order deliberately for Replace actions. A Reset is handled separately further down, because it carries no OldItems. That part is fine and I am not touching it.

The order is the bug. On a Replace where the old and new entries point at the same unit, Add runs first. The layer probably keys its items by UnitId, so Add likely finds the unit already present and does nothing new. Remove then runs for the old entry's unit and takes the item out, which leaves nothing on the map. I could make the handler smarter, for example by skipping removal for units that also appear in NewItems, or by diffing the two lists by UnitId. But simply removing first and adding second gives the right result for every case. A same-unit replace ends with one item. A different-unit replace still swaps them. Plain Add and Remove events carry only one side, so they are unaffected. A Move carries the same items in both lists, and it also ends with the unit present. The extra cost is one graphic removed and recreated, which is negligible. I'll rewrite the comment so it explains why removal now comes first.

Nothing else should need to change, although whoever relies on the old ordering comment may deserve a quick look. For the test I'll sign in, book on as unit 12A, and push an AVL unit event so that CurrentUnit exists. I'll build entries wrapping that unit and initialise the layer against the host's IMapContext and a fake IMapGraphicsLayer whose AddGraphic returns a graphic with a fresh Id. After observing the collection, I'll replace entries[0] with a new entry for the same unit.

The assertion should be that map.Keys is exactly the unit's id. That id is probably "u-1", coming from the streamed event setup. Checking the whole Keys sequence, rather than just whether it contains the id, also catches a stray duplicate.